When a player faction rolls initiative after an encounter has already been created, the combined turn order does not pick up the new rolls. The order should re-sort whenever any faction's initiative changes, so players who roll late still land in the right place.

An Encounter takes several EncounterFaction instances, and AllCombatants gives the merged turn order. The likely failure is that the encounter sorts its combatants once, in the constructor. A faction like the players can call CalcInitiative later, and the new values never reach that cached order. I still need to check how AllCombatants is built. It may be a precomputed list, or it may sort each time but on a value that was copied when it was built.

The simplest fix is to compute the order from the factions' current initiative every time AllCombatants is read. Another option is to have factions raise an event that the encounter handles by re-sorting, but that creates a lifetime link between the objects. The test should pin down the exact case: goblins roll 10 before the encounter exists, the heroes roll 5 afterwards, and the order must come out Goblin then Aria, sorted by the late roll, not by construction order or an unset value.